Some names in the app make the code harder to read than it should be. On the home screen, the private helper that builds each action tile has the same name as the standard `Action` delegate type, and it also takes an `Action` parameter. At the call sites it reads like a delegate is being constructed. I want this helper, and other misleading names across the views, renamed so that each name says what the thing is. Nothing the user sees or does should change: the same tiles, in the same order, opening the same dialogs.

HomeView builds its grid of action tiles by calling a private helper named `Action` six times. Four tiles are file actions: Open, Combine, Stamps and Drawing. Two are PDF tools: Compress and Protect. Each call passes an icon, a title key, a hint key and a click callback. The helper's signature is `Button Action(SymbolRegular icon, string titleKey, string hintKey, Action click)`, so one identifier means a method in one place and the `System.Action` delegate type a few characters later. It compiles, but a reader scanning `tiles.Children.Add(Action(...))` could easily take it for a delegate being built. That confusion is the whole problem here; there is no functional bug.

One fix would be to keep the method name and fully qualify the parameter as `System.Action`, or add a using alias. That clears up the signature but leaves every call site still reading as a delegate constructor. I'd rather rename the method to `ActionTile`. It describes what the helper returns, a tile button styled with `ActionCard`, and it leaves `Action` meaning only the delegate type.

The method is private, so the renamed callers should all be in this file. Those are the six `tiles.Children.Add` calls, including the Drawing tile, whose multi-line lambda opens each picked DWG/DXF/DWF file without awaiting. I still want to search the project for any other reference before I'm sure. The lambdas, resource keys, icons and tile order stay exactly as they are. I'm doing the same kind of tidy-up in the other views as well. In MergeWindow, `Entry.Pages` becomes `PageCount`. In ApplyPagesWindow, the text-box cache becomes `_textBoxes`, the Loaded handler becomes `OnLoaded`, the thumbnail image becomes `pageImg`, two temporary locals are inlined, and the unused NumberBox alias goes. In MainWindow, the local `OpenTab` becomes `FindOpenTab`, and a doc comment in Loc now refers to the Language setting. Each of these needs every reference updated.

Since behaviour must not change, the check is mainly that the project builds. After that, a home-screen smoke check should confirm that all six tiles appear in the same order and each opens the same dialog or flow. The merge dialog should still show the page counts and reject a bad range with the same message.